Picking up a metal power-up while the marble is already metal should restart the metal timer and still revert to the marble's original type afterwards. Today it reverts to metal. Likewise, triggering "A Friend Of Mine" again while its window is open should restart the window, not let the earlier timer end it early. The tests need to cover both cases, because they affect gameplay and achievements.

The power-up test currently collects a single metal power-up and checks the timed reversion. It never checks what happens when a second metal pickup arrives while the marble is metal. In that case MarblePowerUpScript passes the marble's CurrentType, which is Metal, as the type to revert to. I am changing the pickup so it reads the earlier revert type from MetalMarbleScript.GetParameters. The test places a second metal power-up at (3, 0, 10) and moves the marble onto it after 0.5s. Metal must still hold 0.9s later, past the first pickup's duration of 1, which shows the timer restarted. The later check should then confirm the marble reverts to its start type.

For the achievement, AFriendOfMine schedules ResetFriend after 3 seconds but never cancels an earlier call. A second trigger could therefore be cleared by the first timer. I cancel any pending reset before scheduling a new one. In the gem test, a second TryHarder after 1.3s pins this down: the flag has to survive past the first call's 3-second mark.